The shortcut entries for letters are crossed. "ثبت نامه های صادره" (registering sent letters) is wired to the received-letters form, and "ثبت نامه های دریافتی" (registering received letters) to the sent-letters form. Users who pick one shortcut get the other screen. Each shortcut should open the form its caption names.

In the setup of ESH_User.Short_z_Obj inside Mdls_Amval, the entry at index Z_SH.Noe_SMA.AN_S_Send has the caption for sent letters but a zName of "frm_AN_Recive". The entry at AN_S_Recive has the received-letters caption but zName "frm_AN_Send". The captions and index names agree with each other, so zName is the field that is wrong. Swapping only the two zName strings fixes it. Changing the captions or the enum indices instead would probably break anything that looks these entries up by AN_S_Send or AN_S_Recive. zID_Sc and Visible stay as they are.

I still need to check how zName is used elsewhere, probably to find or open a form by name. If any permission records or saved user shortcut settings were stored against the wrong name, they might need review. A test should check that the AN_S_Send entry resolves to frm_AN_Send and AN_S_Recive to frm_AN_Recive, and that each opens with the matching caption.